The string-to-number coercion code has six `catch (FormatException)` blocks, one each for byte, integer, short, long, double and float. Each holds the coercion error in a local named `ex3`, which says nothing about what it holds and makes these blocks tiring to read and review. I want them to read clearly, with a name that tells what the value is. Behaviour must not change: an unparsable string should still be reported as a coercion failure for the given property and value types. The controller's exception-translation blocks have the same problem with names like `checkT2` and `checkT4`, and should be tidied alongside.

Today each numeric branch builds a framework wrapper such as `JByte`, `JInteger`, `JShort`, `JLong`, `JDouble` or `JFloat` from `buf`. If that throws a `FormatException`, the catch block calls `FailedToCoerce(propertyType, valueType)` and stores the result in `ex3`. It then compares `ex3` to the caught `ex`, rethrows with `throw;` if they are the same, and otherwise throws `ex3`. The existing comment in the byte branch already notes that a newly made exception is never the caught one, so in practice the coercion failure is always what callers see. The only real problem is the name `ex3`. It reads like a leftover counter, and next to `ex` it is easy to confuse with the caught exception.

I am renaming the local to `coercionError` in all six blocks and leaving the structure alone. I could collapse each block to a plain `throw FailedToCoerce(...)`, since the identity check is effectively dead. That would be a logic edit spread over six places, though, and the compare-then-rethrow shape matches the controller's exception-translation blocks, where the check can matter because `TranslateException` may hand back the same exception. Keeping the shape uniform and changing only names keeps this a pure readability change that is easy to review. Any simplification can be its own decision later.

In the controller, the locals `checkT2` and `checkT4` become `translated` in each catch block. Every one of those sits in its own catch scope, so reusing the same name causes no conflict, and the numbered suffixes had no meaning anyway. In the coercion file, `coercionError` is scoped to each catch block, so it cannot clash with the other branches. I also need to check that no enclosing scope in that method already declares a `coercionError`, because C# rejects a local that shadows another in an enclosing scope. The comment in the byte branch stays as it is, since it still describes the behaviour correctly.

No tests should need to change, but existing coverage should still hold. For each numeric property type, an unparsable string should produce the exception from `FailedToCoerce` for that property and value type, not the raw `FormatException`. A valid string should still yield the matching wrapper value. A build across both files will catch any name I miss.